The user-page business logic class has become hard to read and maintain. Several callback methods branch on whether `sender` is null, yet both branches do exactly the same thing. The angle-formatting and station-solving helpers use cryptic local names, compute values that are never used, and have an empty "do nothing" branch. I want this code cleaned up so the intent is obvious at a glance. Nothing observable should change: the same protocol calls, the same formatted angle strings, the same station coordinates, and the same public `LSPM` property.

The request callbacks `Test`, `GetSD`, `StopMeasureAndMotor`, `GoTo` and `SetRefresh` all share one shape. After the success-handling early return there is an `if (sender == null)` block and an `else` block. Each block checks `number < 0`, returns if it is negative, and otherwise calls the matching `baseProtocolBLL` method with the same arguments and the same callback. `GoTo` only differs in that its else side wraps the `return` in braces. Because both sides are identical, the `sender` check has no effect. I will collapse each one to a single `number < 0` guard followed by the protocol call. Callers with either a null or a non-null sender still reach the same call.

The rest of the file has smaller problems of the same kind. The byte handler decodes UTF-8 into one local and strips the "\r\n" into a second local before assigning `STR`. I can strip the "\r\n" and assign in one step. The backing field for `LSPM` is called `LPTask`, which says nothing about holding `StaPointManager` objects, so I will rename the private field. The public property name `LSPM` stays, because bindings probably refer to it. `DFMtoDeg` sets `retAngle` to zero and then overwrites it, so I will declare it where `DHI` assigns it. Where a method builds a `StaMessage` into a local only to return it, or assigns `ret` just before returning, I will return the expression directly. I still need to check whether `ret` is used elsewhere in that averaging method before deciding whether its declaration stays.

The degree-minute-second formatter uses `re`, `dou`, `mis` and `str`. I will rename them to minutes, seconds, sec and text. It also has an `if (dJiao >= 0) { ; } else { prefix "-" }` construct, which I will invert into a plain `dJiao < 0` check. The one input where these two tests disagree is NaN. For NaN, though, `Convert.ToInt32(Math.Floor(...))` on the degrees already throws before the sign is checked, so the output cannot change. The zero padding, the subtraction of 360 when `deg >= 360`, and the concatenation order all stay the same.

In `getStaPointBy2p`, `defer` is normalised into the 0 to 2π range. It is then copied into `deltaDiff`, which is reduced by π when it exceeds π and is never read again. The branch that picks the argument order for `linearIntersection_cw` tests `defer` itself. I will delete `deltaDiff` and rename `defer`, `zz`, `zz1` and `sz_z` to something that describes the angle difference and the per-target station heights. The empty `catch` stays as it is, so a failure still returns a `StaMessage` built from whatever `result` holds and a height of zero.

I prefer this conservative cleanup to a bigger restructuring, such as pulling the repeated guard-and-dispatch pattern into a shared helper. Each method passes different arguments and its own callback, so a helper would add indirection for very little gain. The main goal is that the code reads honestly without any risk to the device protocol flow. The same naming pass is going on in the related module and window-page classes, and these changes should stay in step with it.

Tests should pin the current behaviour. Each callback should call the protocol method exactly once for a non-negative `number` with both a null and a non-null sender, and not at all for a negative one. The angle formatter needs cases for values under 10 and under 100 degrees, negative angles, 360 and above, and single-digit minutes and seconds. `DFMtoDeg` should be checked for sign handling. `getStaPointBy2p` should return the same x, y and z for target pairs whose angle difference falls on either side of π.